The server-side handler for incoming player profile data in ProfileDataSender is named with the misspelling "Recieve". Rename it to the correct spelling so it reads properly, matches normal naming, and is easy to find when searching for receive handlers.

Right now `Init_RegisterProfileMessage` calls `NetworkServer.RegisterHandler<PlayerProfileDataMessage>` with the method `OnRecieve_PlayerProfileData`, passing `true` as the second argument. That method takes a `NetworkConnectionToClient` and a `PlayerProfileDataMessage`. It starts by checking `AtlyssNetworkManager._current._serverPassword` and whether the connection address is "localhost". Nothing is broken. The only issue is the misspelled name, which anyone searching for "Receive" will miss.

The handler is private (no access modifier) and is passed to `RegisterHandler` as a method group, not by a string. So renaming the declaration and that one reference together is enough, and the compiler will flag any reference I miss. I still need to search the project for other uses, such as reflection or string lookups. The registration call's arguments stay as they are, and so does the handler body. No behaviour test is needed beyond confirming the project builds and profile messages still reach the handler.